When a level ends, the game goes straight to the random box on a clear, or straight back to the Lobby on a fail. It should first show the level's result popup. On a clear, that popup asks the player to rate the level and thanks them by their signed-in name. On a fail, it offers a retry and a way to invite friends. The placeholder league list inside that popup has nothing a player can tap for these steps, so this flow cannot be played or tested.

The placeholder builder for the game-start popup's league list currently does four things. It sets the row spacing, gives the guest-login and friend-permission panels one button each, and moves the guest-ads image and texts under guestAdsUI. The league list already has OnPressButtonInvite and OnPressLevelRatingYesOrNo, and it holds references to levelRatingUI, levelRatingSubMainUI, levelRatingSubResultUI and textLevelRatingResult. Nothing connects any of them to a tappable object. The rating parts are also not arranged under one another, so a path such as ViewLeagueList/levelRatingUI/levelRatingSubMainUI/ButtonYes does not resolve.

I will add a ButtonInvite under the league list. I will parent the two rating sub-panels under levelRatingUI, and the result text under the result sub-panel, so that showing levelRatingUI reveals the thank-you text. For the answer buttons I need a listener that carries a bool, and a lambda would also do that. I choose a small component instead, holding the league and the yes/no flag, with a named Answer method. It keeps each button's answer visible as serialized data on the object, and it behaves the same as the component-based handlers in real prefabs. The Yes and No buttons are made in a loop so their names match what a player taps.

The other work lives elsewhere. GameMain opens the result popup before the box, or the retry popup on a fail. FacebookManager fetches the name of a sign-in kept from an earlier run. The test base resets FBName, and older tests need an extra close tap. A test should pin down these steps. On a clear, tapping Yes shows the thank-you with the player's name, closing logs the rating analytics, and the gacha opens next. On a fail, the retry type is used, ButtonInvite opens the invite popup, and closing returns to the Lobby.